The TrackBuilderTests test that builds the theme-3 track only creates a ResourceManager before building. It never sets up the battle scene's "Directional light", which the builders use to cast the props' shadows. The test therefore depends on whether some earlier test happened to instantiate that light. It should set up the light itself, the same way the theme tests do, so it passes whether run alone or in any order.

In TrackThemeTests, the theory test checks for a GameObject named "Directional light" and, if none exists, instantiates Resources "Scenes/Battle/DirectionalLight" and renames it. The builders probably look the light up by that name to cast prop shadows. The TrackBuilderTests case that calls BuilderForTheme(3) skips this step and only ensures a ResourceManager. It works only when the light is already in the scene, which makes the result depend on test order. I am moving the light setup into a public static helper on TrackThemeTests and calling it from both tests. One helper keeps the object name and resource path in one place, so the two tests cannot drift apart.

The helper keeps the existing guard: it does nothing if the light is already there, so calling it repeatedly never creates duplicate lights. I am not moving the LightSourceManager reset into the helper. That step destroys and recreates the manager on purpose for each theme, and the builder test does not need it, so it stays in the theory test with its own comment. To check the change, run the TrackBuilderTests case by itself in a fresh scene and confirm it builds a TrackBuilder with no errors.